The host command that presses a named object misbehaves on blank placeholder objects. Asking one for a Toggle or Button makes it grow that component, so the command quietly flips a fresh Toggle instead of pressing the real Button or reporting "has no Button". It should only use components the object really has.

The command finds the object with GameObject.Find and asks GetComponent<Toggle>. If that is non-null it flips isOn and returns. Otherwise it asks GetComponent<Button>, checks interactable and invokes onClick. On a blank placeholder object, GetComponent adds the component it asks for, so the first lookup never returns null. The Toggle branch wins every time, and the Button path and its "has no Button" message are never reached. The object is also changed as a side effect of what should only be a query.

I want a lookup that only reads. GetComponents returns the components the object actually has, and taking FirstOrDefault gives null when there are none, so the existing null checks keep working. I use it for both Toggle and Button, since either lookup could add a component. FirstOrDefault needs System.Linq, so the file's usings still need a look. A test should pin that a placeholder with only a Button gets its onClick invoked and gains no Toggle. It should also check that an object with neither prints "has no Button" and is left unchanged.